When a player wins a PvE challenge wave, the win has to reach the challenge's ladder. The server should log the victory, push the updated ladder to the players who are online, and record the player's best winning wave in their challenge statistics. The client should then show the player on that challenge's top list once the battle result is closed. At the moment nothing checks this full path from a real battle, so a break in the ladder update or in the stats would go unnoticed. An end-to-end test of it is wanted.

The existing PvP tests drive the whole game through the server test harness: logging in, clicking widgets, and checking server log lines and shown text. The failure tests, such as the insufficient-crystals one, stop before a battle starts. None of them fights a PvE challenge to the end and then looks at the ladder. I want a test that does this, using the same helpers as the others: Login, ThreeStacks, Click, Shown, Logged and GameRunWaits.Until.

The tricky part is getting into the challenge. The player walks to node 2, the Forest. I wait until the wolves' ArmyNodeWidget with armyId 1 appears and the "setPlayerNodeId(2, false): arrived" log line is seen. The goblins' button overlaps the upper left of the wolves' button, so a normal widget click could hit the wrong army. Instead I move the mouse near the lower-right corner of the wolves' button's WorldRect and press and release Mouse0 over single frames. The invite-friends InfoMessageForm may or may not show up, so I dismiss it only if it appears within a short wait. After that come btnLeader, the "Challenge of the levels 1 to 20" text, and startBtn.

The battle needs a bounded loop so the test cannot hang. It runs at most 12 turns and stops early once "battleFinish" is logged. On each turn I wait for "Your turn", no BlockerForm, a current mover whose stack id is below 100 (the player's side), and a selected unit that can interact. Then I click the cell of enemy stack 101, working out the column and row from the cell id with a width of 9. If the arena has already gone, the target check returns null, which covers the battle ending in the middle of a turn.

The test pins down three things. First, the exact server log line "PvE challenge 1: won, wave 1 in a row; -> updatePveChallengeLadderInfo(1, [Player 1/1], True) to 1 online". Second, that after BR_closeBtn the session's pveLadders[1].top holds one entry. Third, that listPveChallengesStat for challenge 1 records maxWinWave 1. The server side that produces that log line and the ladder broadcast probably needs work elsewhere, and its exact wording must match this assertion.